The start screen dialog does not settle at its target height when it animates in. It drifts to the wrong vertical position because the current offset from the bottom is misread each frame. The dialog should ease in and come to rest exactly at its intended height.

Today, while activeMessage is set and animate is on, StartScreenDialogManager lerps 20% of the way from a "current" value toward nextPosition.y. It then hands the result to SetInsetAndSizeFromParentEdge as the bottom inset. The current value is taken as anchoredPosition.y times -1. But SetInsetAndSizeFromParentEdge places the rect so that anchoredPosition.y equals inset plus size.y times pivot.y. So the true current inset is anchoredPosition.y minus size.y * pivot.y, not the negated y. With the negation, the lerp starts from the wrong value every frame and converges to the wrong place.

I'll derive the inset from anchoredPosition.y and pivot.y, and leave the non-animated branch that jumps to nextPosition.y alone. NotificationScreen uses the same formula and needs the same correction. A test should open a dialog, wait briefly, and assert that anchoredPosition.y minus half of sizeDelta.y equals the expected target. That check probably assumes a pivot of 0.5 on the dialog content.